The app-server connection setup takes two opaque parameters and keeps two opaque fields named valueA and valueB. Nothing tells a COM caller or a maintainer that the first is the server host and the second is the port. I want the interface, the implementation and the channel wrapper to use names that say this. Behavior stays the same.

Right now KNmIcEnt keeps g_valueA and g_valueB. Set_Appserver stores its two arguments in them and passes them to ServiceWrapper<IKNmIcEntWCF>. That wrapper builds a net.tcp endpoint with the first value as host and the second as port, plus the contract type name. InicializaServer replays the stored pair through Set_Appserver before calling ProgramLogin. The only place that says which value is which is a comment in ServiceWrapper. The IKNmIcEnt interface exposes the same meaningless names to COM clients. Wrong-order calls are easy, and they fail only when the connection is attempted.

I am renaming instead of adding a struct or separate setters, because the COM-visible signature has to keep two strings in the same order. Only the parameter names change, so existing callers still bind. I'll use the project's prefix style, pStServidor and pStPuerto for parameters and g_Servidor and g_Puerto for fields. The same names go into the interface, the ServiceWrapper constructor and its comment so all three agree. There is no logic change to test. A build, plus one connection that checks the endpoint is still host:port, is enough.